The camera result page is hard to follow because many of its local names say nothing about what they hold. The failure timer is just `failed`. The four edge fades are `da` to `dd`. The scale animations are `daS1`/`daS2`. The recognised character height on screen is `onePx`, though it is not one pixel. The first-step layout call also passes an awkward casted null. I want these read at a glance so the next person touching the overlay logic does not have to decode them. Behaviour must stay exactly the same.

Today the page tracks recognition failures with a field called `failed`. When a frame fails and `failed` equals `DateTime.MinValue`, the code stores the current time and returns. On later failures it hides the overlay once more than 2 seconds have passed since that stored time. A successful result puts it back to `MinValue`. The value is really the moment of the first failure in a run, so `firstFailure` says what it is, and the comparison and subtraction read naturally with that name. The comment above the block already describes this logic, and it stays as is.

The scan-window animation builds four `DoubleAnimation`s named `da`, `db`, `dc` and `dd`. Each fades opacity from 0.0 to 1.0 over the shared 2000 ms duration. Their targets are `mRectTop`, `mRectLeft`, `mRectRight` and `mRectBottom`, in that order. Naming them after their targets, as `fadeTop`, `fadeLeft`, `fadeRight` and `fadeBottom`, makes the pairing visible without reading down to the `SetTarget` calls. I keep the order, durations, From/To values and storyboard wiring untouched.

The result overlay has the most misleading name. `onePx0` and `onePx1` are two transformed points, `result.Size` apart and at the origin. `onePx` is the difference of their X values. That is the on-screen size of the recognised character in pixels, not one pixel, and it feeds `scale = onePx * factor / mathLast.FontSize`. I'll call them `sizePoint`, `originPoint` and `charSizePx`, and update the worked-example comment (30 × 2.2 / 60 = 1.1) to use the new name. In the same way, `daS1`/`daS2` and their `Out` twins animate ScaleX and ScaleY on `resultTransform`, so `daScaleX`, `daScaleY`, `daScaleXOut` and `daScaleYOut` match the existing `daX`/`daY` style. I have to rename every use: the Duration assignments, storyboard children, targets, target properties, the `From = 0` branch taken when the canvas is first added, and the `To = scale` assignments. A missed one would still compile only if an old name survived elsewhere, so I'll rely on the compiler to catch leftovers.

The first-step layout call is `MathLayouter.Layout(result.Steps.First().Right, (Dictionary<MathStepNode, ExponentMathLayoutNode>)null)`. The cast is there only to pick an overload. I'd rather call it with just the node, as `LayoutWithEndEquals` already reads cleanly next to it. The layouter's extension `step.Layout(...)` is being cleaned the same way. That needs a form of `Layout` that takes only the node and behaves as passing null did, either an optional parameter or an overload. I need to confirm how the layouter resolves that, so nothing changes about which layout path is taken.

The same readability pass touches the layouter and the steps page. `HighlighForeground` gets its missing "t", a max-width variable becomes `rightMax`, a builder dictionary becomes `parentColors`, and pulse animations get real names. Since `HighlighForeground` is public and static, every reference in the project has to follow the rename. I should search for the old spelling, including on this page near the colour save/restore, rather than assume where it is used.

Nothing here should change behaviour, so a test mostly pins down what already happens. The overlay must not hide on the first failed frame. It must hide only after failures persist past 2 seconds, and a success in between must reset the timer. The overlay scale for a given character size and font size must match the formula. The four edge rectangles must still fade in together. A clean build proves every reference to the renamed identifiers was updated.